The clerk menu (UIClerkMenuController) identifies industries with bare integers 1 through 4 for Food, Entertainment, Service and Retail. These numbers show up in the comparer switch, in the button toggle switch, in the default industry used when a floor has no data, and in the four Sort methods. A reader has to remember which number means which industry, and a typo in one place would quietly sort or highlight the wrong category. The clerk menu should use the named industry types that other code in the project is also moving to. Behaviour must not change.

Right now the comparer in UIClerkMenuController switches on industryType with cases 1, 2, 3 and 4. Each case picks the matching AvatarData stat (Food, Entertainment, Service, Retail) from preAD and nextAD. Any other value falls through and sorts by Food. The button setup has a second switch over the same numbers that sets the toggle state on the button whose name matches. When the menu opens, industryType is set to 1 and is then replaced by data.IndustryType if FloorManager returns floor data. SortFood, SortEntertainment, SortService and SortRetail each assign a hard-coded number to comparer.industryType. None of this is wrong as it stands. The number-to-industry mapping simply lives only in the bodies of those cases and in one comment.

FloorData already defines EIndustryType, and other callers are switching to it. The build menu compares against eResidential for type 0, and AvatarManager sets FavoriteIndustry to eFood. I'll replace each literal with the cast enum member. My assumption is that eFood, eEntertainment, eService and eRetail have the values 1 through 4. I still need to confirm that in FloorData, because if the ordinals differ, the sort keys and toggles would silently move. C# case labels need constant expressions. A cast of an enum member to int is constant, so the switches still compile.

I'll keep industryType and comparer.industryType as ints and not change their type to the enum. data.IndustryType is an int, and FavoriteIndustry and the build menu's IndustryType also appear to be ints. Retyping the field would push casts out into FloorData and AvatarData, and that is a broader change than this cleanup needs. Casting at the comparison points keeps the edit small and local.

Edge cases: the default branches in both switches still fall back to Food for unknown values, including 0 (residential). I'm leaving that as it is, along with the comment that explains it. The fallback when no floor data exists becomes eFood, which should equal the old 1. In the toggle switch, the button names "Food", "Entertainment", "Service" and "Retail" stay as string literals, because they refer to GameObject names and not to industry values.

For a test, I want one check per industry. Setting up the menu for a floor with that industry should toggle the matching button on, and calling each Sort method should order mDataList in descending (or whatever the existing direction is) order by the correct stat. A floor with no data, or with an unknown type, should still sort by Food and highlight the Food button. A quick assertion that the four enum values cast to 1–4 would protect against the enum being reordered later.